In the batch room, where the player bets from cards without sitting at a desk, an own bet confirmation can break the bet handler because it assumes a desk panel is open. Own bets in the batch room should be handled without error, so batch-room play works end to end.

The bet-return handler logs the chip info and returns early for anyone else's bet. For an own bet it goes on to record rebet data. That step only clears SavedBetInfo when DeskPanel_ is present and not yet marked IsNormalBet. Right after, it sets DeskPanel_.IsNormalBet and updates SavedBetInfo as if a desk were always there. In the batch room no desk panel is open, so DeskPanel_ is null and the handler throws a null reference exception on the player's own bet. Rebet belongs to a desk, so I will widen the early return to own bets with a DeskPanel_. I prefer that to adding null checks on each later use of DeskPanel_.

Along with this, the batch card should send only the player's own bets to its own labels and the balance, while others' bets count only toward the card totals. A test should place a bet from a batch card and check the totals, the own label, the balance and one payout.